In the sky realm, the prop builder stores its floating rune in a local named `boss`, though it is a word-wall glyph and has nothing to do with the boss. The dragon's flight script also repeats the number of strafing passes (4) and the takeoff length (2 seconds) as bare literals in several places. Someone tuning the fight has to find and edit each copy and may miss one. The names should say what things are, and each timing value should have one source of truth. The fight must play exactly as it does now.

The dragon's script hard-codes its flight shape. The loop that builds lanes for each pass runs `k < 4`. The position function runs `i < 4`. So do `Strafing` and the per-frame loop that fires the bark and laser sound at each `PassStart(i)`. The position function treats `t < 2f` as takeoff and eases with `t / 2f`. The facing logic checks `t >= 2f` and works out the current pass from `(t - 2f) / (PassTime + TurnTime)`. These copies all mean the same two things, the number of strafing passes and the moment takeoff ends, but nothing ties them together. If the takeoff length changed in one spot and not in another, his altitude, facing and strafe windows would drift apart.

I want a named pass count, `Passes`, and a named takeoff end, `TakeoffEnd`, used everywhere those literals now appear. I'll define them if they aren't already constants. `PassTime`, `TurnTime`, `LandStart` and `LandTime` are already named, so these two join that set. `PassStart` probably builds on the same takeoff time internally, and I need to check that it reads from the same value rather than keeping its own 2. With `TakeoffEnd` at 2 and `Passes` at 4, every expression evaluates the same as before. The comment about t = 4.5 giving cur = 1 stays true.

I'm deliberately not doing a blanket sweep that turns every matching number into the nearest constant. Some of the other realm files have the opposite problem. Constants were used only because their values happened to match, such as a charge amount used as a light height or a cooldown used as a ring radius. Those sites are going back to plain literals. Here the literals really do mean pass count and takeoff time, so naming them is correct. Numbers like `FlyHeight`, the 14-unit lane length and the 360 turn rate stay as they are.

There are edge cases I'm not touching. The facing code still clamps `cur` to 0..3 and caps the look-ahead index at 4. The landing path uses `pts[4]`, and `pts` itself presumably holds five points. These still encode four passes. If `Passes` ever changes, they and the code that fills `pts` would need a look. For now they agree with the constant, and I'll leave them alone rather than reshape the clamp logic in a naming change.

The prop builder is a plain rename from `boss` to `glyph`. The GameObject is already called "Glyph". The rename matches the local to that name and to what the rune actually is, and the Spin and Bob components and the three glow boxes attach to the same transform.

A test should confirm that the behaviour is unchanged. Position at t = 0 should be at B, and at t = 2 at pts[0] plus FlyHeight. Within each of the four pass windows, `Strafing` should report pass indices 0 through 3 and report false outside them. Facing during a turn should target the next pass's end point. The bark and laser sound should fire exactly four times. On the prop, the child named "Glyph" should sit 3 units up, spin at 40 and bob with amplitude 0.2.